The Statswitch uScript logic is littered with casts that do nothing. Where a uScript_Mouse or uScript_Update component is missing from a GameObject and gets added, the result of the generic AddComponent call is cast back to the very type it already returns. Sibling code in the same cleanup has the same kind of noise on literals and GameObject assignments. These casts clutter code that people read to follow event wiring, and they draw redundant-cast warnings. The goal is to drop them and leave behavior exactly as it is.

In each place where Statswitch wires up mouse or update events, the code follows the same pattern. It calls GetComponent for uScript_Mouse or uScript_Update on a GameObject. If the result is null, it calls AddComponent with the same type argument and wraps the result in an explicit cast to that type. Handlers are attached only when the component is non-null. The mouse hookups use local_22, local_23 and local_108, and the update hookups use event_UnityEngine_GameObject_Instance_0, _70 and _90.

The generic AddComponent already returns the type named in its type argument. So the cast is an identity conversion: it compiles to nothing and only adds visual noise and analyzer warnings. The fix is to assign the AddComponent result straight to findRef_component.

I could switch to the non-generic AddComponent(typeof(...)), where a cast would actually be needed. That moves the wrong way. I could also fold GetComponent and AddComponent into one helper, which would be a real restructuring. That changes more than a noise cleanup should and risks the shared-component behavior that the nearby comment describes. Dropping only the cast keeps the null check, the reuse of a component found on an earlier pass, and the "attach only if non-null" guard exactly as they are. The same reasoning applies to the other parts of this cleanup. Integer and boolean literals lose their (int) and (bool) prefixes, including the negative loopCount of -1. GameObject values going into GameObject arrays lose their casts. Every value stays the same, and the documented coupling, such as CompareInt_B_19 matching SetPreferenceKeyInt_Value_17 at 1, is untouched.

There are no real edge cases, because an identity cast cannot throw or change a reference. The null and fake-null checks on Unity objects behave the same either way. I should check that every remaining AddComponent site in the file uses the generic form, so no dropped cast was actually narrowing from Component.

A test should pin down that the component is still added on first binding and reused when already present. It should also confirm that handlers still attach to it. A check that the project builds with fewer redundant-cast warnings and unchanged IL is the main evidence.